The two forwarding handlers in the AppFlow event broker use bare single-line `if` statements with an early `return`, and there is no blank line after them. We want these guard clauses in the project's usual braced style so the code reads consistently and is less likely to be broken by later edits. Behaviour must not change.

Both handlers follow the same pattern. One forwards interior events to the exterior system through `mExteriorEventSystem.Post` with `mSubscribers[typeof(TEvent)]`. The other forwards exterior events inward through `mInteriorEventSystem.Post` with `mPublishers[typeof(TEvent)]`. Each first checks `mForwardedEvents.Remove(evt)` so the broker never echoes back an event it forwarded itself, and it returns early when that check is true. Right now that `return` has no braces, and the next statement follows directly after it. If someone adds a line under the `if` later, they could easily change the control flow by mistake.

I'll put braces around each `return` and add a blank line after the guard in both methods, so the anti-echo check reads as a separate step. This is a formatting-only change. The remove-then-return logic, the posting, and the adding of the returned event to `mForwardedEvents` stay the same. No other files need to change. Any existing tests that cover round-trip suppression should still pass without changes.